Several test classes each carry their own private helper that opens a ConnectionInfo session on a company database. The copies have drifted: some wrap the name with MacolaCompany, one takes a wrap flag, and they assert differently. I want one shared way for tests to open a session like an add-on does, so the setup stays consistent and the failure message always shows the error text.

SettingsTests, UserCustomizeTests, ErrorLogTests and SessionTests each define a private Open function. Each one creates a ConnectionInfo, calls Parameters with TestDatabase.Server, and asserts that OpenFenbenexConnection returns 0. The Settings and UserCustomize copies call MacolaCompany inside the helper. The ErrorLog and Session copies take a database name that is already resolved. Only SessionTests passes a bWrap flag, and its Assert.Equal(0, …) drops sErr from the failure. This is four copies of one idea, and they differ in small ways.

I'll add OpenSession to the TestDatabase module, with bWrap as an Optional parameter that defaults to False. That means the non-wrapping callers outside SessionTests pass only the database. I'm keeping MacolaCompany out of the helper, so callers state which company they mean. This also leaves room for MacolaEsCompany in SessionTests, which the old Settings-style helper could not handle. The helper will use Assert.True(… = 0, sErr) so the error text shows up when opening fails.

Every caller then switches to the shared helper and the private copies go away. The ErrorLog test that opens a session and closes it in one line keeps working, because the helper returns the ConnectionInfo. The existing tests already cover this code path, so no new test is needed.